The Dicom Store form (xfStore) lists C-STORE progress per file in a grid, but the grid control and its view are still named gcCFindResponse and gcvCFindResponse. That name looks like it was carried over from a C-FIND query form. It points anyone reading or debugging the store code toward find responses, when this grid actually shows store status bound to xpcCStoreStatus. The names should describe what the grid holds so the designer and the code-behind read consistently. Behaviour, layout and appearance must stay exactly as they are.

In the designer code for xfStore, a GridControl named gcCFindResponse is bound through DataSource to xpcCStoreStatus. It is docked to fill Panel2 of splitContainerControl1, and its MainView is a GridView named gcvCFindResponse. That view carries the file name, modality, series instance UID, status and completion columns, is not editable, and hides the group panel and the row indicator. The collection's own name, xpcCStoreStatus, already says what the data is. The grid and view names still say "C-FIND response", which does not match a store form and probably came along from a find or query form when this one was built. The mismatch is the whole problem. Nothing is functionally broken, but the names mislead.

The fix is a pure rename: gcCFindResponse becomes gcCStoreStatus and gcvCFindResponse becomes gcvCStoreStatus, matching xpcCStoreStatus. In the designer file that touches every place the names appear:
- the construction calls and the BeginInit/EndInit casts;
- the section comments;
- the view's Columns.AddRange and its option settings;
- the GridControl assignment in both directions (view.GridControl and grid.MainView);
- ViewCollection.AddRange;
- the Panel2.Controls.Add call;
- the private field declarations.

I also change the Name string properties to "gcCStoreStatus" and "gcvCStoreStatus" so the runtime names match the fields. Leaving them as the old strings would keep the confusion alive in the designer's property grid and in any layout persistence.

I could instead rename only the fields and keep the Name strings. That would leave the designer showing the old names, and the designer regenerates Name from the field name anyway, so the two would drift. Renaming through the Visual Studio designer would produce the same result. Editing by hand is fine as long as every occurrence is covered, because a single stale reference simply fails to compile.

Other code references these fields too. The form's code-behind calls gcvCFindResponse.RefreshData() in at least two places: after adding new status rows to xpcCStoreStatus, and in the finally-style block that runs after each send so the row's new status shows before the next file. Both calls need to move to gcvCStoreStatus. I should search the whole project for the old names, including resource files. The form uses a ComponentResourceManager, so a .resx entry keyed on the old name is possible and worth checking, though probably there is none for these controls. Any saved grid layout keyed by view name, if one exists, would also stop matching after the rename. That still needs a look.

Everything else stays as it is:
- the grid's Dock, Location, Size (592 by 314) and TabIndex 1;
- the column set and widths;
- the view options;
- the form's Load handler.

The only risk is a missed reference. The compiler catches those in code, but it would not catch a string-keyed lookup by the old control name, for example Controls.Find("gcCFindResponse"). So a text search for the old identifiers is the real check.

For testing, a build that succeeds is the main guard. Beyond that, a manual or UI-level check should confirm three things: the Store form opens, the grid is filled from xpcCStoreStatus, and rows refresh as each file's status changes during a send. That shows the RefreshData calls still hit the grid's live main view. If there is an automated form test, it could assert that the grid's MainView is the view whose Name is gcvCStoreStatus and that its DataSource is xpcCStoreStatus.